Looking up a lead's position in LeadData via IndexOf can return a slot that is no longer active, one at or beyond the current number of active leads. Callers then read stale data. IndexOf should only ever report active slots and otherwise return -1.

Right now IndexOf walks the whole m_LeadIdxs array, up to its Length, and returns the first slot whose value matches the requested STD_12_LEADS. The array probably keeps its old contents when the active count shrinks, so a lead that was dropped can still be found in a slot at or past m_NumActiveLeads. A caller would take that index as valid. Even its own summary admits it can return a stale slot. I'm bounding the loop by m_NumActiveLeads instead, so anything beyond the active range is invisible. Filtering afterwards would also be enough, since stale slots all come after the active ones, so a stale first match means no active slot matches. Bounding the scan is simpler. I'm also updating the doc comment and the trailing loop comment.

Some edge cases to handle. With zero active leads the method must return -1. If m_NumActiveLeads could ever exceed the array length it would now throw. I need to check where it is set, though it is probably always clamped. Callers that relied on finding inactive slots need a look too.

A test should shrink the active count and check that a lead left behind in an inactive slot gives -1. It should also check that a lead in the last active slot is still found, and that duplicates give the lowest index.